The segmented block value store has several lifecycle and bookkeeping problems. When the finalizer runs, it clears the segment stores, which may belong to other, still-live objects. After a segment is inserted, cached lookups can resolve to the wrong segment. The Count property also walks the segment list even when it is empty. Finalization should leave the segments alone, and lookups should stay correct after an insert.

Right now the protected Dispose(bool) calls Clear whenever disposed is false, whatever the value of disposing. So the finalizer path ends up clearing the segment stores, just as its own comment says it does. During finalization those stores are managed objects that may already be finalized or may still be in use elsewhere, so the finalizer should not touch them. I'll make Clear run only when disposing is true and change the finalizer comment to match. The disposed flag handling is a separate matter and still needs a look. Insert puts a new Segment into segmentList, which shifts the global indices of every later segment. But lastSegment and lastStartIndex keep whatever they cached before the insert, so a later lookup can land in the wrong segment.

Resetting both caches to null on insert is the simplest fix. It is cheaper than trying to shift the cached start index, and the next lookup will rebuild the cache. For Count, I'll return 0 early when segmentList is empty, before the gap/overlap accounting. That accounting probably adjusts for adjacent pairs and should not run on an empty list. Tests should cover four cases: an insert before the cached segment followed by an indexed read, Count on an empty store, Dispose() clearing the stores, and Dispose(false) leaving them intact.